The Imperatriz NFS-e integration builds wrong data. Lot headers always go out as homologation, even when the system is configured for production. The issuer's street field carries the neighbourhood instead of the street name. The place of service mixes the provider's state code with the taker's state and municipality names. Sending a lot also attaches a cancellation header instead of the normal one. Notes need to reach the correct environment with consistent provider data so the municipality accepts them.

The header builder hardcodes ambiente to TAmb.Item2 no matter which environment the instance is set to. I want it to follow the Ambiente property: TAmb.Item1 when Ambiente equals Ambiente.Producao, and Item2 otherwise. That keeps homologation as the fallback for any non-production value. I'm inferring that Item1 maps to production and Item2 to homologation from how the enum is used. I'll check that against the generated TAmb definition before relying on it.

The address mapper assigns dadosEndereco.Bairro to logradouro, while bairro gets the same value two lines lower. That's plainly a copy slip, and dadosEndereco.Logradouro is the correct source. In localPrestacao, codigoEstado and codigoMunipio come from the Prestador, but descricaoEstado and descricaoMunicipio come from the Tomador. Whenever the taker lives in another city, that produces a contradictory location. I'll take all four fields from the Prestador so codes and descriptions agree. Switching the codes to the Tomador would be the other possible fix. I'm not choosing it, because the SIAFI code already comes from the provider, and the service is probably rendered where the provider is based.

In the send method, the header passed to WS.executar comes from RetornarXmlCabecalhoCancelamentoNfseLote, which looks meant for cancellation. I'll use GetXMLCabecalho, which I expect builds the cabecalhoNfseLote above. I'll also make sure the cancellation path still calls its own header builder.

Tests should pin down four things:
- The header's ambiente value for both production and non-production settings.
- The logradouro field differing from bairro.
- The localPrestacao descriptions matching the provider even when the taker's address is different.
- The send call carrying the regular lot header.